CAD error messages shown to users get the wrong error-code prefix. A result that never had a specific code set comes out as "UnknownError: …", which is just noise. It should show the bare message for default results and keep the prefix for real error codes.

The extension returns the comms message when there is no internet connection. Otherwise it prefixes the error code to the message whenever the code differs from ApiErrorErrorCode.Ok and includeErrorCode is true. That check assumes Ok is the "nothing special" value. Per the task, a result carries UnknownError by default, so a result that never had a code set gets an "UnknownError:" prefix. The fix is to exclude UnknownError instead of Ok. I'm choosing that over excluding both codes so the check matches the stated default. The side effect is that a result explicitly coded Ok would now get an "Ok:" prefix. I should probably check how ErrorCode is set on the result type to confirm nothing relies on Ok being suppressed.

Tests should cover several cases: default UnknownError with includeErrorCode true gives the plain message, and a specific code such as Ok with the flag true gets the prefix. includeErrorCode false always gives the plain message, and a missing connection still returns Infrastructure_CommsError. The header comment needs to be updated to match.